The vendor management screens cannot work against the Vendor model as it stands. It lacks most of the fields those screens show and edit: parent vendor, tax IDs, food permit, probation flags, phone and fax, mailing and parent addresses, owners, address history and communication preference. It also offers no way to look up, search, save or duplicate-check a vendor. The SNAP ID is held as an integer, but SNAP IDs need to be kept as text. The model should carry these fields and expose these operations, so the vendor screens can load, search, validate and save vendors.

Today the Vendor class is a thin data holder. It has the application ID, current physical address, contact persons, an integer VendorSNAPId, the local agency ID, a few flags, and store type and ownership type references. It has no behaviour. The vendor screens, and the shell that tracks the current vendor and redirects between them, expect to call straight into the model. For example, the shell fetches a vendor by ID when it changes the current vendor, and it clears the high-risk flag through the vendor itself. None of that exists yet, so the model is the bottleneck.

The SNAP ID is the first thing to fix. As an Integer it cannot hold a value with leading zeros or non-digits, and any lookup by SNAP ID has to take a string anyway. I am changing VendorSNAPId to String. The contract method GetVendorBySNAPID takes a String, so the type is consistent end to end. Vendor crosses the service boundary, so the data side that fills this property probably needs the same change. Any code that compares or formats it as a number still needs a look.

For the new fields I am adding plain auto-properties rather than computed ones. Examples are VendorParentID, the tax IDs, FoodPermitNumber, the probation flags, Phone and FaxNumber, LocalAgency, VendorOwners and PhysicalAddressHistory. The flattened mailing and parent address strings and ctCommunicationPreferenceID are also plain properties. The service fills them, and the screens bind to them directly. I will document the one non-obvious bit on the preference ID: bit 1 means communications go to the corporate parent. I will also note that Parent is the parent's name, not an ID.

For behaviour, the model already reaches data through DataServicesFactory.GetVendorDataservice(). I am keeping every new operation as a thin delegate on that rather than adding logic to the model. The proxy and the service interface gain matching members: GetVendorBySNAPID, local agencies, SearchVendors with a separate count for paging, comment thread update, FindDuplicateVendors, hours of operation, SetVendorHighRisk and SaveVendor. A few helpers compose existing calls instead. GetVendorByWicID takes the first result of SearchVendorByID and may return Nothing. GetVendorWIC takes the last history row in the date range. GetVendorOwners falls back to an empty list when the vendor is missing. ResetHighRisk clears the local flag before persisting, so the in-memory object agrees without a reload, though the shell refreshes anyway.

Edge cases come next. SNAPIDCheck treats a match as a conflict only when the other vendor's ID differs from this one. Re-checking a saved vendor is therefore fine. A new vendor has ID 0, so any match conflicts, which is what I want. An empty or missing SNAP ID passed to GetVendorBySNAPID could match other blank rows, so the service side needs a look. FindDuplicateVendors passes this vendor's ID so the service can leave it out. Save sets CurrentPhysicalAddress, VendorOwners and CurrentVendorOperation on the object, sends the vendor with its hours, and stores the returned ID, so a new vendor picks up its key. Save's signature also takes the status, vendor-to-owner links, operation-to-state rows, slot override flags and assessment answers. This method does not forward them, so whether they get persisted needs checking before screens rely on them.

Tests should pin down a few things. SNAPIDCheck should return false when no vendor matches or only the same vendor matches, and true when a different vendor matches. GetVendorOwners should return an empty list for an unknown ID. Save should set ID from the service's return value and place the address, owners and operation on the vendor passed to SaveVendor. ResetHighRisk should clear IsHighRisk and call SetVendorHighRisk with false.